When the params text for an action has no "|" at all, the code shows the "Invalid Params" message but then fails with an index-out-of-range error instead of ending the way other bad params do. A missing separator should be treated like any other malformed params, with the message and tidy-up and no extra crash.

Right now the guard tests Parampairs.Length < 2 and also splits Parampairs[1] on "^" to compare its count with pairs.Length. When the check fails it shows the MsgBox and calls Tidyup. Straight after the if block, vals is assigned by splitting Parampairs[1] again. If Tidyup returns rather than ending the run, which I still need to confirm, the no-"|" case goes on to read Parampairs[1] and throws. The case the comment calls out is exactly the one that breaks.

I plan to compute vals once, before the check, and use an empty array when there is no second part. The guard then becomes only vals.Length < pairs.Length. This removes the repeated split, and no later line reads Parampairs[1] without checking that it exists. An empty name list still passes, and extra values are still ignored. The code after the guard, such as the oProperty sizing and any use of vals[i], still needs a look for the case where Tidyup returns. A test should pass params with no "|" and params with fewer values than names, and check that each shows the message without an index exception.